In ClimbTheTowerScript, the method that spawns obstacles stores the instantiated object in a variable called `temp`, which says nothing about what it holds. It should get a descriptive name so the spawning code is easier to read and maintain. Behaviour must not change.

The spawning code picks a random prefab from `obstaclePrefabs` and builds a position mirrored by `obstacleSide`. It instantiates the prefab, parents it under the "Ground" object without keeping world position, and rotates it 180 degrees around Y when `obstacleSide` is -1. The result lives in a local called `temp`. That name hides the fact that this is the obstacle just spawned, and the variable is used in several places in a row.

I am renaming it to `newObstacle`, which matches the "new" prefix already used by `newPosition` next to it. I am keeping the separate declaration and assignment so the change is only the rename. The variable is local to this method, so nothing outside it is affected. No test should see a difference. A quick play-mode check should still show obstacles spawning under Ground, with the left-side ones flipped.